Time-gated rewards do not hold up once the stored "last time" is an hour old. The daily reward can come back an hour after it was claimed, and the free-spin test only checks a spin from a minute ago. Both should respect timestamps realistically far in the past.

The free-spin test saves `velnotia_spin_last_time` as `Ago(60)`. It then expects the wheel to refuse a spin with "Not enough coins", and the money pop-up to show only once. Since `Ago(3600)` stands for "an hour ago", a 60 here is only a minute. That is too close to now to say much about how the eight-hour refill window is judged. I move it to an hour ago, still inside the window, so the expected behaviour stays the same while the elapsed-time arithmetic is exercised for real.

The daily-reward test currently stops after the first claim: `coinsLabel` shows "50" and `opened_day_reward` is "1". I extend it. It resets `opened_day_reward` to 0 and sets `reward_lst_time_checked` to an hour ago, which simulates day 3 claimed earlier the same day. Then it reopens Home and expects `coinsLabel` to read "0". That pins down that a recent check time does not trigger another reward. The fix in the reward timing code still needs a look, to confirm it compares against the stored time rather than a fresh day count.